The chat code compares message types against bare numbers such as 0 and 2. Readers have to guess that 0 means a private message and 2 means a broadcast to everyone. The same literals are repeated across several chat classes, and a mistyped value would fail silently. These checks should read by meaning and share one definition, with no change to how messages are prefixed, coloured or routed.

Today HallGameChatTextLine branches on body.type == 0 in three ways. When result is 5 it adds the offline prefix. When result is not 5 it builds the "said to you" or "you said to" prefix. In the click handler it opens the recipient's info for the player's own private lines. It also treats type 2, or a fromid of 0, as a system line. The meaning of those literals lives only in comments. The chat manager, which also checks 200 and 202 for colour, and the float message handler use the same magic numbers. Because these checks are scattered, I want named constants on NChatMsg: TYPE_PRIVATE, TYPE_ALL, TYPE_GM and TYPE_RESULT_SYSTEM. Every comparison then refers to one definition. I'm keeping the result == 5 comparisons as literals for now, since naming result codes is a separate concern.

This has to be a pure rename. Each constant must equal the literal it replaces: 0, 2, 202 and 200. The fromid == 0 fallback for system lines stays untouched. The offline and non-offline branches still split on result exactly as before. A test should feed private, broadcast, GM and result-system messages through prefix building, colouring and private-list filtering, and confirm the output is unchanged.